The `Reverse` helper takes an `ArrayList` but calls its parameter `dict`, which wrongly suggests it expects a dictionary. Likewise, the local comparer in the sorting helper is called `myConnections`, as if it held connection data. Both names should say what the values are, so readers and callers aren't misled. Behaviour must not change.

`Reverse` returns an empty `ArrayList` for a null argument. Otherwise it walks the input from index 0 upward and inserts each element at position 0 of a new list, which yields the reversed order. The parameter is named `dict`, but it is an `ArrayList` of arbitrary items and nothing dictionary-like. In the method further down, the local named `myConnections` is really an instance of `myConnectionsCompare` that is passed to `array.Sort`. So that name describes connections, not the comparing role it plays.

I'll rename the parameter to `items` and the local to `comparer`. This is a pure rename inside each method body: the null check, the loop bounds, the insertion order and the sort call keep their logic. Callers pass the argument by position, so probably nothing else needs editing. It's still worth a quick search for any named-argument uses of `dict`. Existing tests should cover it: reversing null, empty and multi-element lists, and the sorted output from the comparer, all unchanged.